Test sessions that are started without their own vendor server never set a server address. They also leave the network state at whatever it happens to be. App code that reaches out to the vendor can then talk to an unset or real endpoint and behave unpredictably. Every test session should start from a known, offline-safe network setup.

Today the AppSession constructor sets the server preference "comrentetecivEs1_uriServer" only when a VendorServer is passed in. Otherwise the preference keeps whatever value earlier code or defaults left there. Connectivity.NetworkAccess is never touched, so it depends on whatever state the test host or an earlier test left. Tests that don't care about the vendor still run app code that may contact it. Whether that code reaches a real endpoint or bails out because the network looks absent is left to chance.

I'll keep one static VendorServer shared by all sessions that don't supply their own, and always write its Address into the preference. I'll also force NetworkAccess to Internet so the connection path behaves the same in every test. Starting a fresh server per session would also work, but it costs more and leaves servers to dispose of. One lazy-free static instance is enough, because those tests don't inspect it. Tests that do pass a vendor still get their own address. Tests should check that a session without a vendor ends up with the shared address and internet access set.